In the calculator's unary and binary operation handlers, the local variable `i` carries an important meaning: it is the number of operands taken from the stack. The name doesn't say this, so each use needs a comment beside it to explain. That makes the stack-count check, operand selection and result placement harder to read and easy to misread. These two methods should express that meaning directly through naming, with comments kept only where they add something. Behaviour must not change.

Today ExecuteUnaryOperation sets `i` to 1 when inputTextBox is empty and 0 otherwise. ExecuteBinaryOperation sets it to 2 when the input is empty and 1 otherwise. In both methods `i` is then used in several places. It is compared against nStackEntries to reject the operation through OperationInvalid. It picks whether an operand is lastEntry or the converted input. In the binary case it indexes `stack[stack.Count-i]` for op1. Finally it decides between ReplaceEntry/Replace2Entries and pushing or replacing followed by clearing the input. The comments above each assignment begin by saying what `i` means. That is a sign the variable should be named for its role.

I'll rename it to nStackOperands in both methods. That matches the existing nStackEntries naming, so the guard reads as a direct comparison of counts. The name alone doesn't cover everything, so the comments stay in shorter form. In the unary method the comment says the operand comes from the stack when the input is empty. In the binary method it keeps the useful ordering fact: with input present, the input is the second operand and the top of the stack is the first. I could also switch to a boolean like "input is empty", but the count is used arithmetically in the stack index and compared to nStackEntries. An integer keeps those uses intact without extra conversions.

This is a pure rename inside two private methods, so nothing outside them needs to change. I need to catch every use of `i` in each method, including the result-placement lines near the end, or the code won't compile. A test should pin down the behaviour that must be preserved. With an empty input and too few stack entries, the operation is rejected. With input present, the binary result replaces the top entry and the input is cleared. With empty input, the two top entries are combined in the order op1 then op2.